Several unit tests decide whether to run by checking for a hard-coded table name such as "Dfs.Database". On databases that spell table names differently, that check fails, so the tests are silently skipped instead of running. The table check should use each database's own spelling of the name, as SaveTest already does.

Right now the two tests in this file loop over GlobalDBEnvironment.Instance.Dbenvironments and call ContainsTable("Dfs.Database") with a literal string. The comments in the sibling test files say SaveTest instead builds the name with GetDBSpecificName. So on any environment whose specific name is not literally "Dfs.Database", these tests are skipped quietly rather than exercised. The rest of each test runs inside a transaction that the finally block rolls back, so the fix touches only the guard. I'll call _dbEnv.Database.GetDBSpecificName("Dfs", "Database") and pass the result to ContainsTable.

The same literal appears in the ValueList, Group, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Query and Operator tests, so I'll change them all the same way. A few of them have comments describing the literal-versus-GetDBSpecificName mismatch. Those comments go stale and should be rewritten. A useful check afterwards is that on a provider with a non-literal naming scheme, these tests actually run instead of passing vacuously.